The registry browser needs a way to wait on the selected key until something beneath it changes, specifically a subkey name being added or renamed, and then report that change. Today there is no such option, so users must keep refreshing by hand to notice new subkeys.

I am adding a "wait for name change" command to the key context menu. Its menu item is tsmiWaitForNameChange, and its Click handler blocks until the next name change somewhere below the revealed key. When the change arrives, it shows a message that reads "Changed: Name in " followed by the key path. The tests in KeyTests already drive the form through Ui helpers: Reveal, MakeKey, Press, Answer, Run and Message. So the new test can follow the same pattern and does not need a custom harness.

Timing is the awkward part. The handler blocks, so the test starts a background thread that sleeps for 500 ms and then creates a subkey called "later" under the path. Because of that delay, the wait is probably already armed before the change happens. The test queues the OK answer before it calls the handler, and that answer captures the text of the message. The assertion should check the exact text, including the full path. That proves the wait sees a new subkey created directly under the key and that the message names the key being watched.